The `DrawItem` method in the HyperTouch namespace takes a parameter called `items` of type `Configuration.TopItems`. The name is plural, but each call passes one top-bar item, such as Battery, Time or the analog clock, for one side of the display. This misleads anyone reading the drawing code into thinking a collection or set of flags is involved. The parameter should have a singular name that says what it holds, and rendering must not change at all.

`DrawItem(string text, Side side, Configuration.TopItems items)` picks the left or right text bitmap from `side` and then branches on the enum value several times. It draws a battery graphic when the value is Battery. It draws clock hands when it is DateTimeAnalog. It picks a smaller bold font for Time or Time24 and a 6-point font for Battery. It ends with a switch on the value. Every one of these tests compares against a single enum member with `==`, or matches it in a `case`. So the argument is one item, not a collection, and the plural name `items` is simply misleading.

I'll rename the parameter to `topItem`, which matches the enum type `TopItems` and says it is one item. Renaming the enum itself to a singular name is also possible, but that would ripple into the Configuration code and everything else that uses it. That is a bigger change than this readability fix calls for. Callers pass the argument by position, probably, so a parameter rename needs no change at the call sites. Still, I should search the project for any named-argument call like `items:` that would then fail to compile. Inside the method, every reference to the old name has to be replaced, including the one in the final switch. A leftover `items` would break the build unless some field or local with that name happens to be in scope, so I'll check for that.

Nothing about behaviour changes, so there is no new edge case. A test or a manual check only needs to confirm that the battery, analog clock and time items still render exactly as before on both sides.